When the settings XML is loaded, the DIST_PORT1 and SERV_PORT1 values are parsed as integers and then forced through a decimal conversion before being handed to the form's port properties. The ports should be assigned as the plain integers they are, so the loader stays correct if those properties take integers.

For each DIST_PORT1 and SERV_PORT1 node, the loader parses InnerText with Int32.Parse and then wraps the result in an explicit (decimal) cast before assigning it to Form1.F1Instance.numeric_Port or numeric_ServPort. The cast adds nothing. If those properties are decimal, C# already converts int to decimal implicitly. If they are int, which is probably the intent now, decimal to int has no implicit conversion and the assignment would not compile. Either way, the right fix is to assign the parsed int directly. I'd rather not re-cast to whatever the property type is, because that couples the loader to a detail it doesn't need.

Parsing behaves the same as before: a non-numeric or out-of-range value still throws from Int32.Parse. I still need to check the property declarations on Form1 and anything that writes these ports back to XML. A test should load a file containing both port elements and confirm the two properties end up holding exactly the integers in the file.